The business-office (KJIGYO) municipality field C3 has no dropdown and shows a raw value instead of a town name. It should offer and display municipalities the way C4 does. C3 holds the display order rather than the office number, so the stored value must be that order.

Today GetList builds a two-column choice array. Column 0 is the C2 name and column 1 is always the C1 value. It optionally puts a blank first entry when isFirstTemp_ > 0 and pads the end with spareCount_ empty slots. That suits C4, which stores the office number, but KJIGYO's C3 stores the display order (VIEWIDX). A list keyed on C1 would write the wrong value there.

I'll add an overload that takes the value column name. The existing three-argument signature stays and delegates with "C1", so current callers behave exactly as before. I prefer this to copying the loop for one caller. The yakusyo helper then calls it with "VIEWIDX". The grid code also has to handle the C3 case: it lists C3 beside C4, returns the new view list, and formats the stored order through GetYakusyoNo, then GetYakusyoName. Tests should check that an existing C1 list is unchanged. They should also check that the VIEWIDX list puts the view order in column 1 and keeps the blank first entry.